Ensuring a trailing backslash on configured folder paths is hand-coded with Mid$/Len checks here and in several other classes. The checks should behave the same everywhere, so that folder names from configuration join cleanly with file names and the idiom is not copied again.

Two places in PRClientParms normalise folders inline. strConfigFilePath gets a "\" appended when its last character, read with Mid$ at position Len, is not a backslash. m_strStatusFileLocation gets the same treatment inside a Len > 0 guard. The same idiom appears, with small differences, in PRClientEVoucher, TPrFuelProductMap, TPRTransactionFile and TPRConfirmFile. The new Zontalk upload and TMS enquiry clients need it too when they join folders with file names. I am replacing each copy with one call to the shared FileSystem.ParsePath helper rather than patching each copy where it stands, so the rule lives in one place.

I need to check that ParsePath leaves a path that already ends in "\" unchanged and adds exactly one backslash otherwise, so "D:\Status" still becomes "D:\Status\". The empty string needs a look. The status location is guarded by Len > 0, but the config path is not. For an empty value, Mid$ with a start of 0 throws, and the PRClientEVoucher comment says this makes its load fail with code 30000. Callers may depend on that. Tests should cover a path without a trailing backslash, a path with one, and an empty path.